When a Modbus command that is not valid hex ends a run, the log is left open, so a later run in the same dialog probably cannot log properly even once the bad command is replaced. Closing the dialog while a run is in progress should also end the run cleanly, leaving a log with the header and every row sent. Both cases need tests.

On a "Command String Format Error" the run loop closes the port and returns. It does not flush or close fPattern.useLog, and it leaves fileClosed false, so the log is probably still held when the next run starts. The close path already flushes and closes the log but never sets fileClosed. Something later probably tries to close it again, which may throw from FormClosing and leave the dialog open. The harness therefore has to dispose a form that stays visible after Close, or a test would hang. I want the error path to close the log the same way the end of the loop does, guarded by fileClosed, and the closing path to set fileClosed as well. Then nothing closes the log twice.

I extend the non-hex test so that after the failed run it stops, removes the bad command, adds a valid one and runs again. The single row should read "True" in column 5. A new test closes the window partway through a run. It checks the log header and that the log has one line per row sent plus the header, taking that count from row column 6.